When text is sent from one of the two send boxes, the CR/LF options for both boxes get appended, so box 1 can pick up box 2's line endings and the reverse. Also, numeric sends break when values are separated by more than one space or comma. Each box should honour only its own line-ending settings, and number parsing should tolerate repeated separators.

In the text-send path, temp comes from SendCombos[index].Text, and then AddCR1, AddLF1, AddCR2 and AddLF2 are each tested on their own. Whichever combo is sending, every checked box adds its "\r" or "\n". So with AddCR1 and AddCR2 both checked, a send from either box gets two carriage returns. I'll gate the first pair on index == 0 and the second pair on index == 1. The order stays CR then LF within a box. That is a smaller change than restructuring the checkboxes into arrays like SendCombos, though that might be tidier later.

In the numeric path, tempString.Split on space, comma and semicolon yields empty strings wherever separators repeat, as in "1, 2" or a trailing space. Those empties probably fail later when the number conversion runs. Passing StringSplitOptions.RemoveEmptyEntries drops them. Tests should pin down that each index gets only its own endings, and that "1,, 2 ;3 " parses to three values.